Dashboard widgets currently have to assemble each stat chip by hand: look up the icon resource, pick the two tones for the gradient and build the brush. That is repetitive, and an unknown color name has no sensible fallback. List rows are also too plain, with no way to show a tint, an icon, a secondary line or a small label. Chips should be quick to create consistently, and rows should carry that extra presentation.

FichaWidget already has a static `Tonos` dictionary that maps color names such as "turquesa" and "rosa" to a soft and a saturated hex pair. It also exposes Valor, Etiqueta, Clave, Icono and Fondo. Any code that wants a chip probably repeats the same steps: resolve a Geometry from application resources, then build a diagonal LinearGradientBrush from the pair. I want one static factory taking valor, etiqueta, the icon resource key, the color key and the filter clave. Placing it next to `Tonos` keeps the palette and its use together, which beats adding a helper to each widget. If the color is unknown it falls back to `Tonos["gris"]`, so I need to check that "gris" exists in the table. If Application.Current is null, as in tests or the designer, or the resource is missing or isn't a Geometry, Icono ends up null rather than throwing. The gradient runs from relative (0,0) to (1,1), soft at stop 0 and saturated at stop 1.

FilaWidget gains Color, Icono, Subtitulo and Etiqueta as init-only strings, all defaulting to empty so existing initializers keep compiling. Color is stored as a key, not a brush, so the view or a converter probably has to resolve it, and the row templates need to be updated to show the new fields. A test should cover the unknown-color fallback to the gris tones and confirm that a missing icon yields null.